The daily goals window opens with an empty list. The Daily table defines the goals, but none of them appear. Each goal should show as an entry with its name and icon. Its button should take the player where the goal leads, for example to the copies, or explain which task it is waiting for. Without this the window is useless for finding what to do each day.

Right now UIDaily's Start calls InitResource(Name, null), so the prefab loads and nothing fills it. The grid keeps its single template Node, and no goal data is attached. UIDailyNode already knows how to show one goal, so what's missing is a source of goals and a loop that feeds them to nodes. I'll give DailyManager a lazily built dailyList. It takes one DailyInfoData per DailyDef, sorted by id so the order is stable rather than dictionary order. The done-today count starts at 0, since no message reports it. In a load callback I reuse the template as Node0 and use NGUITools.AddChild to clone it for the rest. Each entry is named Node{i} and set from the list, and then the UIGrid is repositioned. If the list is empty, the template is hidden and not left showing stale content.

The test should pin down the path names and the id ordering. It checks Node1's name text and its daily_boss icon. It checks that Node2's gray button, when clicked, brings up the hint naming the required task. It also checks that clicking Node0 closes the window and opens UICopy.